The PowerPoint 2016 program's tests only cover a startup error: the resource check that reports a blank course name. Even that test ends by closing every form rather than confirming the message box as a user would. It checks that no menu follows only by waiting one second for one. Nothing checks practice mode, which is what users actually do. The suite should open a test in practice, save an answer into the work file, mark it, retry, and stop. It should confirm that the verdict is right, that stopping returns to the menu, and that the work file is cleaned up.

The existing test starts the program with a satellite assembly whose course name is blank under ja-JP. It waits for MessageBoxForm and checks the text, then calls CloseAll, asserts HasEnded, and asserts that MenuForm does not appear within one second. CloseAll bypasses the dialog's own result, so it never shows that pressing OK ends the program. A one-second negative wait is weak. I want to answer the box with DialogResult.OK, require the host to end, and then require OpenFormNames to be empty.

The larger gap is practice mode. From the menu I choose test 1 in practice and click chapter 1, then wait for the task. Its work file should be p1-1-1.pptx. The first task wants the slide order 京都のご案内, 京都について, 人気の観光スポットBest5. Building such a deck in each test would be noisy, so I'm adding a small OpenXml helper. It copies the program's own p1-1-1.pptx and writes one slide per title. A "ctrTitle:" prefix makes a slide's title placeholder a centred title, which the first slide here needs.

The agent needs work to drive this. OnUi invokes on the first open form, but the menu's handle is recreated when a test starts, and that loses whatever was posted to it. So I'll capture the UI thread's SynchronizationContext once and Send through it. Finishing is a LinkLabel, and calling OnClick on it does nothing useful. The click should go to the innermost control at the middle of the target and raise OnLinkClicked for link labels. Clicks that open modal forms must be posted, so the test doesn't block. I'm also making ProgramHost record any exception that escapes Main in a Failure property, because otherwise a crash in the program's thread is lost.

The test should pin down the whole loop. Marking the written deck yields 正解. Retry gives the task again, probably with a fresh work file, so finishing without edits yields 不正解. Stop asks for confirmation, and answering Yes returns to MenuForm. Afterwards the work file no longer exists, which guards against leftovers between sessions.